The Factura class is split across several partial files, and member declarations are scattered among them. Some private fields, such as strUltimoMensajeError, iUltimoNumeroError and strArchivoXMLError, are declared in more than one partial file, which conflicts inside a single class and makes it unclear which declaration is meant. Every field and property should be declared exactly once, in one predictable place. The public surface must not change: callers still need ProxyUserName, token, gtoken, sign, gsign, Modo, the g1/g4 service URLs, g1Version and g1CTGCodigoCosecha under the same names, with the same behaviour and documentation.

Factura is one partial class, but two of its partial files keep their own "propiedades Publicas" or "Variables" block. In this file that block holds the auto-properties ProxyUserName, ArchivoXMLRecibido, ArchivoXMLEnviado, g1Version, token/gtoken/sign/gsign, Modo, the four g1/g4 service URLs and g1CTGCodigoCosecha. Other partial files declare license objects, the per-service ticket flags, the F1 detail arrays, the fx list, error and event arrays, and the g1 CTG response fields. strUltimoMensajeError and iUltimoNumeroError are declared in at least three of these files, and strArchivoXMLError in two. Since partial files merge into one class, those repeats are duplicate members, and the layout makes that easy to miss.

I could delete only the duplicates and leave each field beside the code that uses it. That still leaves a member's home up to whoever edits next, and the same collision can recur. Instead I'm taking the declarations out of these files and putting each one in a single place, probably one dedicated partial file for the class's state. The public properties go there as well, so everything a caller can set is visible together. Their XML doc comments move with them. They record real contracts: only g1Version 1 and 4 route elsewhere, these methods read gtoken and gsign rather than token and sign, g1CTGCodigoCosecha is only passed on for versions 1 and 4, and IniciarYActivar clears the ticket flags. The WSAFIPFE.afipTest import in one file also goes. Whether anything there still needs it, or whether it clashes with another imported namespace, still needs a check before I drop it.

Types and accessibility must stay exactly as they are, because callers may reach Factura through COM and rely on its members. Every name has to survive the move: ProxyUserName, g1DireccionServicioTestURL, aif1LimiteLote and the rest. Testing should confirm that the project builds with one declaration per member, that a reflection check of Factura's public properties matches the previous list, and that error text set in one partial file can be read back through the shared strUltimoMensajeError.